Several test classes boot the game by hand before driving it with commands. Each sets the prefs location and the seed, silences or captures output, resets the random state, boots the shell, and then tears down or resets the host. The lobby test does all of this inline for its first run. The copies have started to drift from one another. Each test should instead drive a run through the shared play helpers, with checks of the world done between commands, so that every test starts and ends the game the same way.

In the lobby test, the first run sets BLACKICE_PREFS to the machine's prefs.txt, sets Shell.Out to TextWriter.Null, calls UnityEngine.Random.InitState(1) and Shell.Boot, and then runs the commands one by one. Next it asserts that PhotonNetwork.room.name is "Neon Den", reads photon-rooms.json into kept, and calls Host.Reset. This duplicates the boot sequence that Play.Run is meant to own. The other tests need checks in the middle of a run too, and Play.Run is now expected to take Action steps between the string commands. So the first lobby run becomes a single Play.Run call. The room-name assertion and the file read go into a closing Action, which means they happen while the game is still live, before Play.Run tears it down.

I declare kept as null first and let the closure fill it in. After the run, I write it back to the rooms file as before, because the teardown probably clears or rewrites that file. I still need to check whether Play.Run quits or resets the host, since the old code used Host.Reset here and the second run depends on the file surviving. The Hud and Items tests move to Play.Seeded with Play.City in the same way, and the World tests move to Play.Seeded with their own commands. The test should still show that the room is named Neon Den and that the second run finds it in the rooms file.